The telemetry bar view no longer builds: several parts of the partial `TelemetryBarView` each declare their own parameterless constructor, and the telemetry-item press handler exists twice. There should be one constructor and one press handler, and the startup timeline should still record when the bar is created.

In this part, `TelemetryBarView()` calls `InitializeComponent`, looks up `ItemsControl` and hooks the attach and detach events. Other parts of the same partial class also declare a parameterless constructor. One calls `AvaloniaXamlLoader.Load` directly, and another adds `StartupTimeline.Mark("      sub: TelemetryBarView")`. `OnTelemetryItemPointerPressed` is defined both here and in the part that tracks `_draggedBorder` and `_draggedItem`. C# rejects duplicate members across partial parts, so the class cannot compile.

I keep this constructor because it does the control lookup and event wiring, and I move the timeline mark into it, which needs `GcsX.Utils`. I drop this part's press handler and keep the other one. This handler set `DragManager.DraggedItem`, and the remaining one may not. I still need to check whether anything reads that value and which `InitializeComponent` actually runs. A test should pin down that the view builds once, finds `ItemsControl`, marks the timeline, and still starts a drag when a Border is pressed.